Building an XmlSerializer for EO_LoadApproveInfo fails today, because its `previous` member holds a class (EO_LoadPreviousApproveInfo) but is declared as an XML attribute. The type is therefore excluded from the XML wire round-trip tests. Approvals should serialize to XML and read back with the previous decision intact, so this data survives the XML form.

The `previous` property on EO_LoadApproveInfo is marked `[XmlAttribute("previous")]`. Attributes can only carry simple values, so XmlSerializer cannot be built for the type at all. The wire tests work around this by listing "EO_LoadApproveInfo" in NotXmlSerializable next to "IdName". I am changing the mapping to `[XmlElement("previous")]` so the nested object is written as a child element. The data contract name stays "previous", so the DataContract side should be unaffected. I am not trying to flatten the previous decision into simple attributes. An element is the natural XML form for a class-typed member, and it keeps the same name.

Once the type can be serialized, it comes off NotXmlSerializable, leaving only "IdName", which is nullable. I also update that list's doc comment so it names only the nullable case. The generic stability loop then covers the type. I also want a focused test that serializes an approval whose `previous` has its own `reason`, deserializes it, and checks that `previous.reason` comes back as "before". The generic stability check would not assert that the nested value itself survives, so this test pins it down.